The IP_Karateka enemy never notices the player when the player is merely close. It only reacts through its chase behaviours, so it cannot stand ready to counter an incoming hit. It should sense a player within a nearby area and wait to counter, the way a karateka should fight.

The IP_Karateka prefab builds a body with a kick hitbox and an IPKaratekaCombatFsm machine. It then wires the shared Common states and two chase states, ChaseForStaticAttack and ChaseForStepBackAttack, with ranges of 2f and 4f. Nothing gives the machine a proximity sense of its own, so its counter behaviour probably never gets a trigger. I plan to attach the existing Enemy.Detector helper to the machine before Common runs, with an area of 10 by 4, which is wide horizontally and shallow vertically. Reusing the helper keeps it consistent with how other enemies probably sense the player, and it is cheaper than writing a new chase state or trigger.

I still need to check which event name Enemy.Detector sends and whether IPKaratekaCombatFsm has a transition that listens for it. I also need to confirm that Detector can be called before Common without trouble. A test should spawn the karateka and check that a player inside the 10 by 4 area, but beyond both chase ranges, puts it into its waiting or counter state rather than leaving it idle.